The master search texts we write for the 検索対象 lists cannot be reused. Before a list reads a kept text again, it checks that the first line splits into 11 tab fields, and deletes and rebuilds the file when it does not. Our writer puts 21 fields on each line, so the kept file is never taken and every run rebuilds it. I want the written lines to match the 11-field form the lists expect. Reading a line back must still give each detail its ID, hierarchy and parameters, plus the name and spec, unit and code that the parameters hold.

Today テキストファイル_行書出し writes 21 tab-separated fields for each detail. They are 区分, L000–L003, A001, A006–A008, A010, A011, A014, the hierarchy number, 名称, 規格, 単位, 単価, M900, 発注者コード, システムコード and pdfコード. Tabs, CR and LF inside any value are cleaned first. テキスト行_To_検索対象 mirrors that layout: it returns Nothing when a line has fewer than 21 fields and otherwise reads each field by its position.

The problem is the other side of the file. As I understand it, Select_ViewModel_Base.getItemsSource_Meisai_テキスト対応版 keeps a text only when its first line splits into exactly 11 fields. If not, it deletes and rebuilds the file. Our 21-field line therefore never survives. I still need to look at how that code treats the file after the check, but the check is the reason the kept text is thrown away.

One option is to change the list's check to 21. I won't do that. The list's form is the one already in use, and it writes its own text in that shape. Changing the check would leave two writers producing different formats. So I'll match the writer to the list: 区分, L000–L003, A006–A008, A010, the hierarchy number and M900. The hierarchy naming stays as it is, with "K_" & name and the next number in dic階層All. intLine still counts each line.

The fields I drop are still needed, and most of them can be taken from M900. I'll read 名称_規格 with sk.PrmGet. The "[:]" between name and spec becomes vbCrLf, and the result goes through sk.KeywordHenkanToWord into A011, which I understand is the way Kiniri's 候補読込 reads it. If 名称_規格 is empty, A011 becomes "" and the keyword conversion is skipped. A014 comes from the 単位 parameter, and pdfコード comes from its コード. 名称 is set from A011 and 単位 from A014.

Some fields are no longer read back at all: A001, 規格, 単価, 発注者コード and システムコード. The first 規格/単価 check in the search test already expects A001 to be empty, so I'll relax it to IsNullOrEmpty because the field may now be Nothing. I should still search for readers of these fields on objects built from the text before I call this complete.

The reader's guard drops to fewer than 11 fields. A line written in the old 21-field form still passes that guard and would be misread by position. That is probably harmless, because the list rebuilds any file whose first line is not 11 fields, but I'll keep it in mind.

The test should write a master text and check that its first line has 11 fields. It should then read the file back through テキストファイル_To_KensakuTaisyoMeisai_Model. It needs to pin the A010 order (D0100010, D0100020, D0100030), the second detail's L001–L003 of 102, 10 and 2, and A011 as "生コンクリート" & vbCrLf & "21-8-40 高炉". It should also check that A014 is "m3" and pdfコード is "B3K00008". That covers the split on "[:]" and all three values taken from the parameters.